The asset pack model still carries studio-only state that nothing should depend on anymore. There is a KiB-rounded source file size helper, a per-slot record of source-picture features on each asset definition, HD art held on the definition during export, and an RGBA copy of each frame's picture. The draft also exposes those picture features for the selected asset. None of this is written to the pack. Keeping it around invites stale use and muddies what a pack actually holds. The model should hold only what it needs.

Right now `CustomAssetPack` has a static `SourceSize` helper. It returns 0 for non-positive byte counts and otherwise rounds up to whole KiB, so a re-encoded copy of the same art would count as unchanged. The `Definition` partial has an `Image` dictionary of per-slot `long[]` features, where index 7 is the file size, and an `HdArt` property. `Frame` has an `Rgba` byte array. All of these are `[JsonIgnore]`, so dropping them does not change the serialized pack format. `AssetPackDraft` surfaces `SelectedDefinition?.Image` through its own `Image` property.

I am removing them outright rather than marking them obsolete or leaving them unset. They are studio-side bookkeeping for comparing imported source pictures and holding HD art, and they do not belong on the pack model. The other studio-only members stay: `StoredGroup`, `Kind`, `LegacyId`, and the frame's `HDVariable`, `ShadowTopVariable` and `ReflectionVariable` arrays. The draft's `Image` passthrough goes too, since it only forwarded the definition's property.

Anything in the project that still reads or assigns `Image`, `HdArt`, `Rgba` or `SourceSize` will stop compiling. I still need to search for those callers, probably in import and export code, and remove or rework them. The `HdArt` type itself may become unused, and that needs a look. Because all of these members were ignored by JSON, a test should confirm that a pack serialized before and after round-trips to identical bytes, and that drafts still load and save.